Each version of the Ddpo attachment forms names the same enum members differently. This form uses upper-case names such as STOCK_SHARES_NOT_QUOTED, DEBT and REMAINING, while the other versions use letters, descriptive words or other schemes. The meaning of the resource rows, the two obligation rows and the remaining or transferred property choice is the same in every version, but a maintainer has to relearn the names per version. Code shared between versions also cannot be compared or reused easily. The member names should follow one convention across all form versions, with no change in behaviour.

In its constructor this form binds `_row`. It then calls `AddTypeToResource` seven times, once for each `ResourceTypeEnum` member from STOCK_SHARES_NOT_QUOTED to FINANCIAL_AND_OTHER_ASSETS, and `AddTypeToObligationToResource` twice, for DEBT and OTHER_OBLIGATION. Last it calls `ConfigureFormRelatingToControls`. The two checkbox handlers write `FormRelatingToTypeEnum.REMAINING` or `TRANSFERRED` to `Row.FormRelatingToType`, or `NONE` when the box is cleared. The switch in `ConfigureFormRelatingToControls` turns those three values back into checkbox states. The logic is fine. The trouble is only the names. V003 uses Property, BusinessShare and so on. V004 uses single letters plus Reserves, Losses and NA. V002 uses upper-case snake case. Nothing ties them together even though they describe the same rows.

I'm settling on one scheme for every version. The resource rows become `Type1` to `Type7`, the obligation rows `Type9` and `Type10`, and the form-relating choice `None`, `RemainingProperty` and `TransferredProperty`. I chose positional names for the rows over descriptive ones because the versions disagree on what each row means in words. What they agree on is the slot. The checkbox names `cbRemainingProperty` and `cbTransferredProperty` already give the wording for the form-relating values. Keeping the old names and adding aliases would leave two vocabularies in use, so I'm renaming outright.

The renames must not change any underlying numeric value. `AddTypeToResource` probably inserts at an index derived from the enum value, as the V009 comment describes for its copy. That is why the constructor adds the types in ascending order, and that order stays as it is. The obligation values are named 9 and 10. It's unclear whether their numbers match those names, and that matters if `AddTypeToObligationToResource` indexes by value the same way. I need to check the enum definitions before relying on it. Serialization also still needs a look. If saved rows store enum members by name rather than by value, renaming would break loading existing data, and I'd need explicit mapping or stored values.

Other places have to change with this. The enum declarations for this version have to be renamed, along with any other code that references these members. That includes the data classes, export or validation code, and probably grid value lists. The same renaming is applied in the V001, V003, V004 and V009 forms so the convention actually holds everywhere. In V001 it is `TypeEnum`, with `StandardType` names and `CustomType`, and in V009 it touches only doc comments.

A test should pin down behaviour rather than names. After binding, the resource list should hold exactly seven rows in ascending type order and the obligation list two. Binding a second time should add no duplicates. Checking `cbRemainingProperty` should set `RemainingProperty`, and clearing it should set `None`; the same goes for the transferred box. Loading a row with each value should produce the matching checkbox states. A round trip through saving and loading should keep the type values unchanged.